Three test classes, WizardChainTests, CsvImportTests and ExportTests, each build their own copy of the same CSV source configuration. Each copy points at Data/Csv, uses ';' as the separator, and maps the four related tables FIRMA, KASY_FIRMY, MAGAZYN and KONTRAHENT to their files. Keeping these copies in step is tedious. If the folder, separator or file set changes, the copies can drift apart without anyone noticing. The tests should describe their CSV source in one place, so every test reads the same fixture data the same way. Any changes a single test needs on top of that should stay possible.

Right now WizardChainTests has a private static Config() that returns a new CsvConnectionConfig. Its BaseFolder is DataFolder/Csv, its Separator is ';', and its TableFiles hold the four FIRMA/KASY_FIRMY/MAGAZYN/KONTRAHENT pairs. ExportTests has an identical helper. CsvImportTests has a variant that takes params pairs, so one test can point FIRMA at FIRMA_BEZ_ID.csv. All three pass the result into staging.SelectPlugin. The only reason the copies exist is that no shared place offers this.

StagingContext is the natural home, since every test already creates one and it already owns DataFolder. I'll add a static CsvSource(params (string Table, string File)[]) that builds the config there. I'll also add a static CsvTables array holding the four standard pairs. The common call becomes CsvSource(CsvTables), and the FIRMA_BEZ_ID case passes its single pair. I'm taking the params form over the zero-argument one because it covers both the standard set and the odd case with a single method. I'm also choosing a static factory over an instance method because the config gets built before SelectPlugin.

One edge case is MissingSourceFileFailsTheImportAndIsLogged, which writes config.TableFiles!["MAGAZYN"] = "BRAK.csv". That only works if CsvSource returns a fresh object on every call, which the expression-bodied `new()` does. The shared CsvTables array is never mutated, so the tests can't affect each other. With the helpers gone, the test files no longer need `using Shared.Connections.Csv`, and StagingContext needs it instead. No assertions change. The existing tests should pass unchanged, and that shows the shared source is equivalent to the three copies it replaces.